The comment above the line that picks the active list in the POI manager combo box is wrong. It says the lookup throws when no list matches a SelectedPoiListId, but the code filters on IsActive and does not throw. Anyone reading it is misled about how the empty case behaves.

When the POI manager window opens and ActivePoiListChanged is set, the code opens cboCatLists so it loads. It then sets SelectedIndex to Items.IndexOf of PoiLists.Where(Function(pl) pl.IsActive)(0), and closes the dropdown again. The comment says this throws if no list has SelectedPoiListId. That is wrong on two counts. The filter is IsActive, not SelectedPoiListId. And in VB, indexing a query result with (0) resolves to ElementAtOrDefault, so with no active list it yields Nothing rather than an exception. IndexOf(Nothing) then probably returns -1, which clears the selection, the same path the second comment line already describes.

I am correcting the comment only. I could rewrite the expression with FirstOrDefault to make the default behaviour obvious, but the current code already does the right thing. Changing it would alter working logic just to suit the comment. The second comment line about -1 clearing the selection still holds and stays as it is. If this gets a check, it should be that opening the manager with no active list leaves the combo box with nothing selected and raises no exception.